The generator type in this runtime carries more than it needs. Besides iteration and `send`, generator objects expose `close`, `throw` and `pend_throw`. That brings in a pending-exception path on every resume, a close-time "ignored GeneratorExit" check and its message, and a four-entry method table built through a general-purpose method helper. The embedded scripts we target only iterate generators and occasionally call `send`. Cut generators down to that surface: plain iteration and `send` keep their current behaviour, and the other three methods go away. This shrinks the image and makes the resume path easier to follow.

Today `mp_obj_gen_resume` does more than resume. When no throw value is passed, it takes `g->pend_exc`, clears it, and feeds it into `mp_execute_bytecode`. The just-started guard also exempts the throw case. On top of that, `gen_resume_and_raise` takes a `how` code: 0 for iternext, 1 for send and throw, and 2 for close. Mode 2 raises RuntimeError on a yield, and it swallows a normal return or GeneratorExit. The locals dict has four entries, each built by `vm_method`. That helper works out a builtin function type by adding `kind` to `mp_type_fun_builtin_0` and stores the function pointer at `kind / 4 + 1`. The throw entry then needs `Byte2`/`Byte3` patched for its min and max argument counts.

Once only iteration and send remain, the exception-injection machinery has nothing to do. Resume can always pass null to `mp_execute_bytecode`. The just-started check becomes simply "send value is not None". `how` shrinks to one bool: whether a normal return yields the `MP_OBJ_STOP_ITERATION` sentinel (iternext) or raises StopIteration carrying the return value (send). I'd rather use a bool than keep the three-way int with one value unused, because the int would invite someone to bring close back in half-finished.

For the method table, I'm dropping `vm_method` and its kind-offset arithmetic. The dict holds a single `send` entry, built through the ordinary two-argument builtin wrapper that the init code can call directly. `_str_1` ("generator ignored GeneratorExit") loses its only user, so the init stops copying it. The related fields should probably leave the data layout too: `_str_1`, `gen_instance_close_obj`, `gen_instance_throw_obj`, `gen_instance_pend_throw_obj`, and maybe `pend_exc` in `mp_obj_gen_instance_t`. That needs a look across the project. `vm_method` also needs a search for other callers before it goes. The VM's `yield from` handling probably looks up `throw` or `close` on the delegate, or calls `gen_instance_throw` directly. That path needs checking so it doesn't reference a symbol that no longer exists, and so it degrades to the "method not found" branch rather than misbehaving.

Several behaviours have to hold. An exhausted generator (`cs->ip == null`) returns normal with None. Iteration then gives the sentinel, and `send` raises StopIteration with zero args, because `ret == mp_const_none` selects the zero-argument form. A generator that returns a value via `send` must raise StopIteration carrying that value. An exception raised inside the generator still propagates through `nlr_jump` with `ret`, and `cs->ip` is cleared whenever the kind is not YIELD, so later calls see an exhausted generator. Sending non-None to a fresh generator, where `cs->sp` is still `&cs->state - 1`, must still raise the TypeError with the existing message.

Other work in this round also trims unrelated parts of the runtime, namely stream helpers and the exec entry points. This change is in the same spirit and shouldn't depend on them.

A test should pin down plain `for` iteration over a generator, `next` after exhaustion, `send` round-tripping values, and StopIteration's value on return via `send`. It should also cover the TypeError on a non-None first send and an exception escaping the generator body. Finally, it should check that `close`, `throw` and `pend_throw` now fail attribute lookup rather than crashing.